The COM-visible classes in VisualizationExtensions (VisualComponent, ComponentList, VisualListItem, PlayerAction and their relatives) have no fixed class identity. Their identity is left to the tooling, so the native host could find different classes after a rebuild or a version bump and need re-registration. Each exposed class should have a permanent identity of its own. The same classes also mix compact arrow-style members with full bodies and use unlabelled region ends. That is hard to scan and hard to step through in a debugger. They should follow one consistent block-bodied style, and nothing they do at runtime should change.

VisualComponent is marked ComVisible with ClassInterfaceType.None, so the host reaches it only through IVisualComponent. It carries no explicit class identifier, though. The registration tooling then generates one from the type and the assembly identity. If the assembly version or the type's name or namespace changes, that identifier can change too. Anything on the native side that refers to the old one stops working until it is registered again. The other COM-exposed classes are in the same position: ComponentList, VisualListItem and PlayerAction, whose CppBuilderAction suggests a native host. I want each of them pinned to a fixed GUID of its own. Each must be freshly generated and must not collide with any interface GUID or with another class.

I considered fixing the identifiers at the assembly level or in a registration script. A Guid attribute sits right on the class declaration, next to ClassInterface and ComVisible, so anyone reading the class sees its full COM contract in one spot. That is the clearest choice. Once these values ship they must never change, and no new class should copy one of them.

The second need is readability. Most setters are crammed onto one line: compare, assign and NotifyPropertyChanged inside nested braces. Getters and the As* casting methods use arrow bodies. On a single-line setter I cannot put a breakpoint on the assignment alone, or on the notification alone. ViewIndex is the worst case, because it raises two notifications, ViewIndex and ViewImage, on one line. I will expand every accessor and method to a full block body: getters return the field, setters compare, assign, then notify. Read-only members such as InfoComponentList, ImageCount and ImageInfoList become explicit get blocks. I am keeping the null-conditional calls like PropertyChanged?.Invoke and infoComponentList?.NotifyCollectionChanged. The aim is a uniform member style, not a change in language level. While I am in these files I will add the region name to each #endregion, such as Construction, INotifyPropertyChanged and Images. The regions are long, and a bare end marker says nothing about what it closes.

The edge cases are all about keeping behaviour identical. Every setter must still skip notification when the value is unchanged. Each notification must keep its exact string, since the layouts' templates bind by these names. IsHeader must keep its protected setter and ActivePictureInfo its private one. ViewIndex must still raise both of its notifications, in the same order. The setters I am not reshaping must stay exactly as they are, Rating with its clamp between 0 and MaxRating and ThumbnailFileName with its longer body; only their getters move to block form. AsVisualComponent must still return this, and the other As* methods must still return null for a non-matching type. ImageCount must still report zero when imageInfoList is null.

The same treatment applies to ComponentList, VisualListItem and PlayerAction, and probably to the remaining derived classes such as VisualAlbum, VisualSong, VisualCategory, VisualText and VisualRating. Those still need a look so no exposed class is left without a fixed identity. I also need to check how the host registers or creates these classes, so it picks up the new values once and then keeps them.

Tests should pin down the behaviour the reshaping could quietly break. Each setter should raise PropertyChanged exactly once with the right name on a real change, and not at all on an equal value. ViewIndex should raise both ViewIndex and ViewImage. Rating should clamp values outside its range. ImageCount should return zero with no image list. A reflection test should read the GuidAttribute on every ComVisible class, check that each has one, and check that they are all distinct. Stating the expected values in that test also guards against anyone changing them later.